After a player signs in and the initial game data loads, the notification switch should send that player's own user ID with its request. Today the uid stored on UserInformation is never set from the logged-in account. The test only passes because it plants a random uid by hand, so it does not check the real behaviour.

The notification switch test currently makes up a random uid between 100000 and 900000 and writes it straight into UserInformation.userID before it activates the switch. That hides the real gap: nothing in the sign-in flow seems to fill UserInformation.userID from the account the server returned. NetworkCenter's initial-data handler calls UserInformation.initialUserData(init.UserInfo), but that does not appear to set the id. To fix this, the id is assigned right after that call, from the userId the handler already has. The test then has to follow the real path instead of planting a value.

In the test I give GameGlobal.Guid a fresh Guid so every run signs in as a new player. I chain NetworkCenter.Login into InitialGameData and wait with Frames.WaitFor until the callback fires. I read the expected uid from NetworkCenter.client.getUserID(), cast to int. The rest of the test, which turns off receiveNotification, activates the switch and steps the engine, stays the same. Its assertions should now prove that the uid sent is the one from the signed-in account.